The expertise database cannot be created empty, and its collection-change handling does not build. The move check and the call that links a row to its database use names that are unclear and that the project does not resolve. Design data should begin with an empty expertise database: no loads, vertices or rods. Creating a database with no arguments should give three empty tables. Rows added to those tables should be linked to the database, and rows removed should be unlinked.

The three handlers, OnVertexTableItemsChanged, OnRodTableItemsChanged and the load-table one, work the same way. Each returns early when the action is a move, because a move only reorders rows that are already linked. Otherwise each passes NewItems to SetDatabase with this and OldItems with null, so a replace links the new rows and unlinks the old ones. The trouble is the names. The move test compares against GardaRix.Move, and SetDatabase calls an unclearly named method on each row. I'll compare against NotifyCollectionChangedAction.Move and call the row's Initialisation(database). The matching StructureDatabase code now calls SetDatabase on its rows, so I still need to confirm that ExpertiseDatabaseRow really exposes Initialisation with that signature.

ExpertiseDesignData is to start with an empty database, so ExpertiseDatabase needs a public parameterless constructor that creates a ComplexLoadTable, a VertexTable and a RodTable. I'll assign them through the LoadTable, VertexTable and RodTable properties rather than the backing fields. The setters are probably what subscribe the handlers, and assigning the fields directly would leave later row changes unlinked. I have to check that those setters do subscribe, and that each table's default constructor creates its item list. The multispan Table base only builds Items when asked to.

A test should check that a new database has three non-null, empty tables. Adding a vertex row should set its database to this one, and removing it should set it back to null. A move should leave links alone, and a replace should link the incoming row and unlink the outgoing one.